When I query the peaks of trace 1 on the swept measurement, the reported frequencies do not always match the trace the amplitudes came from. If the center frequency, span or point count changes after a measurement, or a new sweep is under way, the peak amplitudes still come from the last completed trace, but their frequencies follow the new settings. The peaks should report the frequencies of the sweep that actually produced the trace, so the amplitude and frequency of each peak belong together. Other results from the trace should not change.

The swept measurement keeps its last trace in _trace, which is set from _sweep when results are processed. The x-axis value of a point comes from a separate override, GetTraceX, which computes _start + point * _step. _start and _step are the live sweep settings. The doc comment says they are taken from center frequency, span and points, so they probably change as soon as the settings do. The base class's GetCalcDataPeakTrace first fetches the data through GetTraceData and then calls GetTraceX for each peak. The amplitudes are a snapshot of a finished measurement, but the frequencies are worked out from whatever the settings are at query time. Nothing ties the two together.

The fix is to store the frequencies with the trace. I keep the trace, its start frequency and its step in one immutable Tuple, and OnProcessResults replaces the whole tuple at once. A reader that takes the reference once then gets a consistent set. Keeping GetTraceX and having it read from the tuple would not be enough. It is still a second read, made after GetTraceData, and a result processed between the two reads would mix one trace with another trace's step. So GetTraceData in the base class gains an out Func<int, double> x. My override copies _result into a local and builds the lambda over that local, so the data and the x mapping come from the same snapshot. The base default returns point as before.

Everything else that read _trace now goes through Trace, which returns _result.Item1: averaging against the previous trace, GetResults and GetResultsList. Their behaviour is the same. The initial tuple holds an empty array with start and step of 0.0, matching the old empty _trace. GetCalcDataTrace and the compressed-trace query only need to accept and ignore x. Any other measurement that overrides GetTraceData or GetTraceX still needs a look, because the signature change and the removal of GetTraceX break them.

A test should complete a sweep, change the center frequency without measuring again, and query the peaks of trace 1. The frequencies should still be those of the measured sweep. Querying trace 2 should still raise the settings-conflict error.